The methods in GameManagerScript that restore the saved gamepad numbers, gamepad brands and control devices for both players are needlessly verbose. In each else branch they read the PlayerPrefs strings into temporary locals and then copy those locals into the fields. This pattern repeats three times, is noisy to read and drifts easily when keys are edited. The goal is cleaner, shorter loading code with exactly the same behaviour: the same keys are read into the same fields.

Right now each of these three methods has an else branch that calls PlayerPrefs.GetString for the P1 and P2 keys and stores the results in locals (playerNumberP1/P2, gamepadBrandP1/P2, controlDeviceP1/P2). It then assigns them to gamepadNumberP1/P2, pc1GamepadBrand/pc2GamepadBrand and pc1ControlDevice/pc2ControlDevice. The locals are not used for anything else, so they add nothing. I'll assign the GetString result straight to each field and drop the intermediates along with the stray blank line. I'm not pulling the repeated pattern into a shared helper. Each method pairs different key names with different fields, and a helper with out parameters or string keys would be harder to read than two direct assignments.

Behaviour has to match exactly. The key strings stay identical, including the mixed naming where the brand keys are "pc1GamepadBrand" but the device keys are "controlDeviceP1". Each key still goes to the same field, and the if branches before each else are untouched. A missing key still yields GetString's default empty string, as before. Other files probably get the same cleanup. A test, or a quick play-mode check, should pin down that after setting each PlayerPrefs key the corresponding field holds that value, and that unset keys leave the fields empty.